When a non-.NET (native) dll sits in the controller's folder, listing tools and serving the tool scripts breaks, because the scan of assemblies trips over it. Such files should simply be skipped so that tool listing and script endpoints keep working.

Both services that scan the controller's directory call Assembly.LoadFile before their try block. The scans first filter out names containing "ServiceStack." or "BusinessConnectorNet". A native dll, or any file that is not a managed assembly, makes LoadFile throw, probably a BadImageFormatException. That exception escapes the loop, so the tools list and the toolscripts endpoint fail. The existing try already guards GetTypes and the type walk, so the smallest fix is to move the LoadFile call inside that same try in both places. The bad file is then skipped like any other failure, and I don't need a second handler or a managed-assembly pre-check.

The test should put a fake native dll beside the controller, a few ELF-like header bytes named native.dll, in the base directory. It then checks that ToolSet still returns tools and that api/toolscripts still returns content, and deletes the file afterwards so later tests see a clean folder.